The Host harness has no way to open the saved-views dialog, frmCustomView. Naming it does nothing today, while other preference forms such as the nav-bar groups and context-menu screens can already be launched. The harness should open it the way the main window's grid screens do, with a current grid layout in a file, and then report the outcome. That way saving, replacing, selecting and deleting views can be exercised by hand.

PrefsHost already has small entry points like NavBarGroups and ContextMenu. Each one prepares the state a form expects from its caller and then shows the form modally. frmCustomView expects to be opened by a grid screen's Views button. It needs CurrentSearchGridViewFilePath pointing at a file that already holds the grid's current layout, because it saves that file as a view or replaces a view with it. When a view is selected, its layout comes back through the same path. Without a layout file on disk the form has nothing to save. So I write a small layout XML first, under oTools.LocalUserAppDataPath, with a fixed name so repeated runs overwrite it.

I set ObjectType to 0 and show the dialog. Afterwards I print ViewName, iView_ID, OperationStatus and the layout path, so whoever drives the harness can see what the form chose. The dispatch table also needs a "frmCustomView" entry that routes to this method. The tests pin down the save, list, rename-by-replace and delete flow, including removal of the FILE_INDEX row, and also the refusal of a duplicate view name.